The drawing loop that shows zooming text messages sometimes crashes, or silently skips a frame, when another thread adds messages or sets the solution text at the same moment. Message and solution display should keep working reliably while other threads update them, without crashes or lost frames.

Nachrichten is a plain static ArrayList. Other threads probably add TextZoomer objects to it while the render loop copies it with new ArrayList(Nachrichten) and later calls Nachrichten.Remove. Unsynchronized concurrent access can corrupt the list or throw. The copy sits in a try/catch, so a failing copy just drops that frame's output. LoesungTZ has a similar race. It is read for the null check, then read again for ZeigDich and ZustAkt. If another thread clears it in between, the later read throws a NullReferenceException.

I wrap Nachrichten with ArrayList.Synchronized so that single operations such as Add and Remove are serialized. Copying reads Count and then calls CopyTo as two separate calls, and the wrapper does not make that pair atomic, so I also hold a lock on SyncRoot while building NachrichtenKopieC. For LoesungTZ I read the field once into a local and work only with that local. I still set the field to null when the message finishes. Other code that iterates Nachrichten directly probably needs the same SyncRoot lock and still needs a look. A test should add messages from one thread while the loop renders on another and check for no exceptions, and should clear LoesungTZ mid-frame.